The ET mini-game sources no longer line up with the engine. They call draw-origin names like TopMiddle that the current DrawOriginPosition naming does not use, and they carry stale using directives such as GamerServices. We want them to compile cleanly against the engine as it stands, with drawing unchanged.

In this ETgame class the constructor sets DrawRect to the white pixel rect and then calls SetDrawOriginToPoint(DrawOriginPosition.TopMiddle) before placing vLocation.Y at ETData.FloorHeight. The engine's names for these positions seem to have settled on forms like TopCentre and BottomCentre, since the sibling ET files use BottomCentre and the AquaWorld code uses BottomCentre in place of CentreBottom. The fix is to rename the value to TopCentre, which is meant to be the same top-edge, horizontally centred anchor. I am not adding an alias for the old name, because that would keep two spellings alive in the engine. One thing to confirm: TopCentre in SEngine should compute the same origin TopMiddle did, so the bar still hangs from its top at the floor line.

The file also imports Microsoft.Xna.Framework.GamerServices, the GeneralUI menu namespaces and DesertIslandFishing.Player. I am removing these the same way across the other ET files. I still need to check that nothing here depends on those namespaces, for example a Player type that would now resolve from another namespace. A build of the whole project is the real check, along with a quick visual check that ET sprites still anchor where they did.